The county extension table lists some West Virginia counties twice (McDowell, Mercer, Morgan), so two lookups can return the same county and others go missing. Each county should appear once under its section, with its own location, without shifting the meaning of existing row positions.

The row table documents that row positions are the public key: inserting or removing rows shifts every later index. It also admits that rows are not unique, since the WV MCDOWELL, MERCER and MORGAN rows each appear twice. Deleting the duplicates would renumber every later row and break callers. So I replace the second copies in place with WV counties that are probably missing, GILMER, GRANT and GREENBRIER, each with its own grid and coordinates. BOONE's grid and latitude also need correcting to EM98 and 38.0230. The summary comment has to stop claiming duplicates. It should still warn that a county name can sit under more than one section, as WOOD does under WI and WV.

The test walks both tables through GetCallbookExtensionDat, starting at table * 10000 and stopping at the first null row. It pins down two things: section plus county is unique, and section plus grid, latitude and longitude is unique. The section prefix keeps WOOD under WI and WV from counting as a clash.